Importing a Dokuji coordination CSV currently produces almost nothing. The file header fields stay empty, and no business partners, constructions, construction trees or worker operation reports are read, even when the file is valid. The file info, construction and worker rows should be recognised by the record type codes the current file layout uses. Every row's record type and column values should reach the import logic. The import must also stop relying on per-row flags that are being retired. Without this, users cannot bring a Dokuji file into the system at all.

The loader projects each parsed DokujiCoordinationCsv row into a new info object and sets only LineNo, from the row index, and OriginalLine, from origin_data. Every later step filters on record_type and reads col02, col03 and the other columns from those info objects. None of those values are ever copied across. Every record_type comparison therefore fails, and each loop runs over an empty set. On top of that, the literals "02", "12", "13" and "14" no longer match the layout. The file info record is now "01", and the comment I am writing records 11, then 21, then 41 for the later types.

Two things need fixing. First, the projection has to carry the record type and all the column values into info. I will do this with a reflection loop over the properties of ManipulateCSV.DataMapper.DokujiCoordinationCsv, setting each one on info. This only works if info is that type or derives from it, which I still need to confirm. There are many colNN properties, so copying them by hand would be long and would break whenever the mapper gains a column. I could filter on the original obj instead, but the later loops also need LineNo on the same object, so the copied object is the simpler route. I have to check whether the mapper also exposes LineNo. If it does, the copy runs after the LineNo assignment and would overwrite it, so the order or the exclusion would need adjusting.

Second, the record type literals become named constants: RecordTypeFileInfoData, RecordTypeConstructionInfoData and RecordTypeWorkingInfoData. The "11" partner loop stays as it is. The construction tree no longer has a record type of its own. It is built by taking the Distinct set of columns col02 through col12 from the worker rows, so the tree query and the worker loop both filter on RecordTypeWorkingInfoData. The fixed processing order still matters, because later types look up earlier rows in BulkAllData. Only the first file info row is used. When the file has none, the header fields stay unset without an error, and I will keep it that way.

Some row flags are being retired alongside this, and their consumers need rewriting. CompanyWhole goes from the tree and worker data, and the insert now filters on IsNeedImport. IsParentWorker is replaced by TechnicianImportSelectFlag when technicians are saved. ReportMode becomes TraceBackType in the trace-back grouping and ordering. IsDummyData is dropped, and the trace-back code skips the dummy row by reference comparison against dummyWorking instead. The Dokuji loader probably also has to set IsNeedImport so that these rows get inserted, and I still need to check that.

A test should load a small file containing one file info row, one "11" row, one construction row and several worker rows, two of which share tree columns. It should check four things: the header fields come from the file info row, one construction is built, the two matching worker rows collapse into a single tree, and every worker row appears with the right LineNo. A second test should confirm that a file without a file info row imports with the header fields left empty.